The item kinds the game uses are now sword, spear, axe, bow, staff, helmet, armor, glove, boots, ring and bracelet. The helper that decides which bag an item kind belongs in still lists the older weapon, armor and left/right ring kinds. Because of this, equipment does not reliably land in the equipment bag, and smithy work on a held helmet, such as changing its options, depends on that. Every wearable kind, bracelets included, should map to the equipment bag again.

The switch in Define_Item maps an eItem_Type to an eITEM_POSTYPE. Today it sends the WEAPON_*_DEFAULT cases, the ARMOR_HELM/ARMOR/GLOVE/SHOES cases, ARMOR_SHEILD and WEAPON_GUN_DEFAULT to INVEN_EQUIPMENT. It sends the two accessory rings, ACCESSORIS_LRING and ACCESSORIS_RRING, to INVEN_EQUIPMENT in a separate group. Those names no longer describe the kinds the game has. The type list is probably renamed to plain SWORD, SPEAR, AXE, BOW, STAFF, HELMET, ARMOR, GLOVE, BOOTS, RING and BRACELET, in the same spirit as the store tabs becoming GOLD and HEARTS. So this switch has to follow, or the helper either fails to build or drops real equipment to the default.

I am replacing the case labels rather than adding a lookup elsewhere. The switch is the single place this mapping lives, and the two-group shape for weapons and armor versus accessories is worth keeping. There is not a clean one-to-one rename. SPEAR has no old counterpart. The two rings become one RING, and BRACELET joins the accessory group. WEAPON_GUN_DEFAULT and ARMOR_SHEILD keep their names here. I still need to check that those two members still exist under those names, and whether any other code switches on the old names.

For tests, the option-change test holds a helmet in the equipment bag at position 2 and sends the change request. It should show that the helmet is found there and that the answer updates its options. A direct check would also help: each wearable kind, including a bracelet, maps to INVEN_EQUIPMENT.